Saving a textured model with texture images written out gives broken pictures. The saved image has the wrong size or skewed rows, or it fails outright, because the texture's recorded size and pixel layout do not match what OpenGL actually holds. RGB textures are handed over with the wrong pixel layout. Source bitmaps and saved bitmaps are left undisposed, which keeps image files locked. Separately, transforming a vertex through a Position applies the world rotation twice and never uses the local one, which disagrees with the position's own matrix. Saved textures should read back as the same image, and Position should match its transform matrix.

The texture path builds its GL texture from a Bitmap through ConvertBitmapToByteArrayRGBA, which always yields four bytes per pixel. When the format is TexPixelFormat.RGB, the array still goes to GLGenTexture with four-byte pixels, so GL reads it with the wrong stride. I will strip the alpha byte into a width×height×3 buffer and set compornents to 3 in that case. Choosing a different conversion routine would mean a second Bitmap-to-bytes function, and a small repack next to the format decision is enough.

The mipmap branch goes through gluBuild2DMipmaps, which rescales the image to power-of-two sizes. The object's width and height still hold the bitmap's original dimensions. ToBitmap later sizes its buffer from those fields, so a rescaled texture is read back into a buffer of the wrong size. Guessing the next power of two myself would duplicate GLU's rule, so after a successful build I will ask GL for level 0's TEXTURE_WIDTH and TEXTURE_HEIGHT. That needs TEXTURE_2D in GetTexLevelTarget and the two width/height values in GetTextureParameter. A saved texture then comes out at the size it was scaled to, and a test can check that every pixel of a loaded red image, written back via SaveAsMQOFile, is still red.

ToBitmap has more problems. It allocates width*height*compornents bytes, but what GetTexImage returns depends on the requested format: four bytes for RGBA and three for RGB. The channel swap is guarded by compornents and format together, so a mismatch silently skips it. I will derive the pixel size from format alone and key the swap on format only. The single Marshal.Copy into Scan0 also ignores Stride. For 24bpp images whose row width is not a multiple of four, every row after the first is shifted. I will copy row by row at y*Stride. The RGBA case has a stride equal to width*4, so nothing changes there.

Resources also need cleanup. The constructor that loads from a file keeps the Bitmap alive after uploading it, which probably keeps the file locked. That matters when a save wants to write an image of the same name into that folder. I will dispose it once GLGenTexture returns. SaveAsImageFile drops the Bitmap from ToBitmap without disposing it, and a using block fixes that. ConvertBitmapToByteArrayRGBA unlocks the caller's bitmap and does not rotate it with Rotate180FlipX afterwards. Whether that leaves the bitmap as the caller passed it depends on the earlier part of the function, which I still need to check before relying on it.

In Position, GetTransformed and Transform translate by positionWorld, apply rotationMatrixWorld, translate by positionLocal, then apply rotationMatrixWorld again where rotationMatrixLocal belongs. A local-only rotation therefore does nothing to the vertex, while GetTransformMatrix rotates it. I will use the local matrix in both methods. A test can rotate 90 degrees about z on local, transform {10,0,0}, and compare both methods against Matrix.GetTransformedVector with the position's matrix. It can also confirm that the vertex really moved.

The MQO writer and mesh code change alongside this, but they are separate fixes: quoted texture paths with parentheses, Path.Combine for saved names, the material sort comparer, and cloning materials. This file only needs the texture read-back and the local rotation to be correct for those save tests to hold.